When saving a voucher, a failure in the SMS or printing step after the database commit shows only the raw error and then tries to roll back a transaction that is already committed. The user is misled into thinking the voucher wasn't saved and the form is left stale. The user should be told the voucher was saved, and the form should reset as it does after a normal save.

Right now the whole save block sits in one try around OlTrSave. The catch always shows ex.Message and then calls OlTrSave.Rollback(). After OlTrSave.Commit() succeeds, the code moves on to the SMS switch on cbVoucherType.Text and then to printing, all inside the same try. If either of those throws, the catch rolls back a transaction that has already completed. That call probably throws again, or at best does nothing. The user sees only the SMS or print error and reasonably assumes the voucher was lost, so they may enter it a second time.

I'll add a local flag, Committed, that is set right after the commit. In the catch, if the flag is true, I prefix the message with the voucher type and "Saved", call RefreshForm() so the form resets, and skip the rollback. If it is false, the behaviour stays as it is now. I prefer this to splitting SMS and printing into their own try blocks because it keeps the existing structure and the single error dialog.

A test should force an exception after the commit and check that the saved message appears, that Rollback is not called, and that the form is refreshed. A second test should force a failure before the commit and check that the transaction is still rolled back.